This form no longer builds against the reorganised model and helper code. The phytoplankton classes now live under the water-quality module's sub-modules rather than on the model directly, and the shared grid and string-format helpers sit under the Common namespace. The form should point at the new locations and keep its behaviour: Ctrl+C/Ctrl+V on grids, start/stop date text derived from the time boxes, and rebinding growth-factor options when phyto classes exist.

Right now the key handler calls SystemHelpers.DataGrid.CopyToClipboard and PasteClipboard (paste only when no table is supplied). The time-box handlers format DateBase plus the parsed days with SystemHelpers.StringConstants.FormatDateTime. The grid-change code calls BindWQBioGrowthFactorOptions only when i <= m_model.PhytoModule?.Classes?.Count. Those references are stale. The phyto classes are now reached through m_model.WQModule.SubModules.Phyto, which frmExtractTS also uses. The helpers probably resolve as Common.SystemHelpers from inside EVRALIX.EE. I'll qualify each call with Common. rather than add a using directive. A bare DataGrid name risks clashing with the WinForms type, and the other forms take the same qualified route, so the code base stays consistent.

For phyto, I keep the null-conditionals on Phyto and Classes. If either is null, the lifted comparison is false and nothing is rebound, as before. WQModule itself is read without ?., so I still need to check that it is never null when this form is used. Otherwise this path would throw where it used to skip quietly. I'm keeping the existing <= comparison as it is and not changing it here. Tests should pin down several cases: copy and paste through the keyboard, the formatted date text for a given time value, rebinding when i is within the class count, and no rebinding when Phyto or its Classes is null.